Taking a power-up again while its effect is still running does not extend it. The effect still ends when the first pickup's timer runs out, and a second laser pickup adds a second stream of shots. Two penalty hits in a row restore the ninja's speed early, after the first one's time. Catching a bonus box can add points even when it gives a bonus, or add several points for a plain box. Auto delivery refuses a player who has exactly the price in coins. Each effect should run its full time from the latest pickup with one laser, a plain box should score one, and the exact price should be enough.

In Player's trigger handler, each power-up kind tries to cancel its running effect with StopCoroutine(BoxTime(0f, n)) or StopCoroutine(CreateLaser()). Each of those calls builds a new enumerator that was never started, so nothing stops. The first BoxTime keeps running and ends magnet, shield or fever on its original schedule, cutting the second pickup short. For fever, a second CreateLaser starts next to the first, which doubles the fire rate. FailEffect has the same problem: each call starts another BoxTime(penaltyTime, 6) and never cancels the older one.

The fix the code points to is to keep the Coroutine that StartCoroutine returns, one field each for the magnet timer, shield timer, laser, fever timer and fail timer, and to stop that handle before starting a new one. I could stop by string name instead, but BoxTime is one routine shared by every kind, so stopping it by name would also end unrelated effects. StopAllCoroutines is worse still. Handles are exact, and the null check covers the first pickup. MagnetChange is started each time too, and I'd like to look at whether it also builds up, but the timing bug is in the timers.

The bonus-box loop walks over bonusImg. When the animation name matches an index, it sets bonusNum, but it does not break. Every other index falls to the else branch and calls ScoreAdd(1), so a bonus box scores points it shouldn't, and a plain box scores once per entry. Adding a break on a match, and scoring only when i reaches bonusImg.Length - 1, leaves one point for a box that matched nothing. The "idle5" branch I leave as it is.

In Menu, the three auto-delivery options compare player.coin > price. Making each one >= lets the exact price through. The CoinAdd amounts stay the same.

The existing test, AutoDeliveryNeedsMoreCoinsThanItsPrice, set 50 coins and expected a refusal. That now contradicts the new rule. I'll rename it and use 49 coins, which must still show "Not enough coins.", keep timeScale at 1 and leave the coin text at 49.

The new tests need the random pick of effect to be predictable. The helper will search for a seed whose first Random.Range(0, 4) equals the wanted kind, re-seed, and then call OnTriggerEnter2D through reflection with the item's collider.

For the magnet: take it, wait 2 s, and take it again. 1.5 s plus skillMagnet after that, it must still be on, because the first timer would have ended it by then. 2 s later it must be off. For the laser: count bullets that newly become active over 90 steps, which should be about 1.5 s. "One laser, a shot each 0.2 s" gives 7 or 8, and a doubled laser would give about twice that. Fever must still be on after skillAttack more seconds and off 2 s later. For the fail effect: two calls 1 s apart, speed still 0.96 at 2.5 s after the first call and back to 1.25 one second later. This depends on what penaltyTime is during a run, which I'll confirm. For the box: "0_idle2" sets bonusNum to 2 with no score change. "idle6" leaves bonusNum at 2 and adds exactly one point.